Several data-access methods in this class open a transaction object, poTransac, and only clear the local reference in their finally blocks without disposing it. Transactions left pending by an exception, and their resources, are never released. Every method should clean up its transaction the way the later one already does.

In four of the methods here, the finally blocks only null out locals such as paoSplAddress, paoSysDocType, paoSysEdc, paoSysLanguage, poStr and poTransac. Setting poTransac to null drops the reference but does not release the transaction. So if an exception skips the commit, the transaction probably stays pending until the garbage collector finalizes it, which may hold locks or connections. A later method in the file already handles this correctly: it disposes poTransac under a null check before clearing it. Its comment says disposing rolls back a pending transaction. I'm adopting that same guard in each of the four finally blocks, placed before the nulling so the object is still reachable. I'm not restructuring into using blocks, to keep the existing style intact.

The comment explaining this now sits in only one spot while the pattern appears five times, so I'm dropping it rather than repeating it everywhere. The null check covers the case where the failure happens before the transaction is created. Disposing after a successful commit should be a no-op, though I still need to confirm that for this transaction type. A test should force an exception mid-operation and assert that the transaction is rolled back and its connection is freed.